The file list view in the data layer sometimes shows stale text after an item's underlying information changes. Volume-used, security ID, cluster count and fragment count text can survive a reset, the quota ratio text is not refreshed when sizes change, quota charge text lingers when the quota information goes away, and a size change can leave the file size column showing the old value. Every cached display string should reflect the current data after each update.

The item caches formatted strings in fields like m_SizeText, m_SizeRatioText, m_QuotaChargeText and m_QuotaRatioText and rebuilds them lazily when they are empty. The reset block clears most of them, but it clears m_SizeRatioText twice, which is almost certainly a copy slip. Because of that, m_VolumeUsedText, m_SecurityIDText, m_ClusterCountText and m_FragmentCountText are never emptied, so they keep old values. In the size-change path, NotifyPropertyChanged("FileSizeText") fires before m_SizeText is cleared. A listener that reads FileSizeText right away gets the old cached string, and nothing asks it to read again. Where the ratio caches are invalidated, m_SizeRatioText and the brushes are reset but m_QuotaRatioText is not, so the quota ratio keeps its old denominator. In the quota charge update, one branch only updates the text when it differs, and its sibling case does nothing, so the text stays.

I'll replace the duplicate line with the four missing fields, move the notification after the clear, and add m_QuotaRatioText to the ratio invalidation. I'll also add an else branch that empties m_QuotaChargeText, raises QuotaChargedText and sets HaveChange. That else sets HaveChange even when the text was already empty, which is harmless because it only causes an extra notification. I'm keeping the lazy-cache design and only fixing the invalidation order and coverage. Tests should check that FileSizeText read inside the change handler returns the new size, that the quota ratio text updates after a size change, and that quota charge text becomes empty when the charge data disappears.